When guard event data contains an entry whose Action name is not one of the five recognized types, parsing currently fails outright instead of handling it gracefully. Unknown action entries should simply be ignored, so the remaining valid actions still load and the data is usable.

Right now ParseAction switches on the "Action" string, and only five names produce a guardAction. For anything else guardAction stays null, and then guardAction.Decode(go, action) is called on it and throws. Even if Decode were guarded, the loop in the caller does dict[guardAction.Action] = guardAction, which would dereference null too. So a single unrecognized or misspelled entry aborts parsing of the whole action list.

I'll make ParseAction call Decode only when an action was created and return null otherwise. The loop will skip null results with a continue before touching the dictionary. The existing comment says a non-matching name makes Decode fail, so it needs updating to say the entry is skipped. I prefer skipping over throwing a clearer error because the intent is tolerance of unknown entries. Duplicate handling stays the same: the last entry wins. A test should feed a list that mixes a known action with an unknown name and check that the known one lands in the dictionary with no exception. It should also check that a list of only unknown names gives an empty dictionary.